When the DCS script rejects or fails to acknowledge the DTC upload sequence, the launcher ignores this. It waits for completion and reports the upload as done. A rejected sequence should be detected and logged as an error, and the upload should fail, so users don't trust a load that never happened.

Right now SendSequence is void. It calls Request("BEGIN"), then one Request("ADD…") per chunk of ActionsPerDatagram actions, then Request("RUN"), and discards every reply. The Ping method shows the script answers with text, so I can check replies the same way. I'll make SendSequence return bool and stop at the first reply that isn't "OK". A failed BEGIN means no ADD is sent, and a rejected chunk means RUN is never sent, so a partial sequence is never started. I'm returning a bool instead of throwing because Ping already follows that style and callers can branch simply.

Both call sites in DtcUploadService need to check the result, log an error, and return false before WaitForComplete runs. A test should fake replies and check three things: false when BEGIN fails, no RUN after a rejected ADD, and true only when every reply is "OK".